In the player screen, both sale dialogs (selling a training menu on the training tab, and selling skill items in the skill list's sale mode) stay open while the sale effect plays, and the sale button still works during that time. Pressing it again sends the same sale to the server again: the player gets the gold twice and loses twice the menus or items they meant to sell. Each confirmed sale should reach the server exactly once, however often the button is pressed before the dialog closes. Opening the dialog again later must still allow a new sale.

Both `ConfirmCharaTrainingBuy` and `ConfirmCharaSkillBuy` guard `ExeBuy` with `_isLoading`. The intent, by their comments, is to drop repeat taps while a request is open. The flag is cleared as soon as the coroutine finishes handling the response, though. In the training dialog it is cleared right after `Play(...)` is started, while `Off()` only runs in that effect's callback. In the skill dialog it is cleared at the very end of the coroutine, after both the success and the error branches. So once the response is in, the dialog is still up with its effect running and the button live, and another tap passes the guard and sends the sale again.

The fix I want is to stop clearing `_isLoading` when the request ends. It should stay set until the dialog is opened again, and the open path resets it to false. In the skill dialog that is the method that sets up the number selector and shows `_obj_select_num`. In the training dialog it is the one that fills `_text_total_price` and calls `On()`. Both already call `Stop()` there, so resetting the flag next to it fits.

I could instead clear the flag inside the `Play` callback after `Off()`. That only moves the same problem into the dialog's lifecycle and leaves the skill dialog's error branch, which calls `Off()` and `_parent.OpenError`, to be handled separately. Disabling the button would mean touching the prefab as well. Resetting on open covers every way out, success or error: a closed dialog can't be tapped, and the next use always goes through open. The cost is that the flag really means "sent in this opening", so I'll reword both comments to say so.

There are a few edge cases. With the skill dialog's error branch, the flag now stays set after `Off()`. That is fine only because the next open clears it, so I need to make sure every way the parent shows this dialog goes through that open method. The training dialog's failure handling also still needs a look to confirm it ends in `Off()` and not in a dialog left open with a dead button. `StartIndicatorPanel` only runs inside the guard, so repeat taps no longer start extra indicators either.

The tests have to prove one request per sale. For the training tab, I'll wrap the server handler for `web/chara/exe_chara_training_buy.php` with a counter. I'll tap the confirm button, wait for `_obj_effect` to be active, tap the same button again, wait for `_confirm_buy` to close, then run a few more frames. After that I'll restore the handler and assert one call, gold up by exactly 500, and the two remaining menus. I'll tap with `Input.Tap(Program.Active(...))` so the second press lands on the live button during the effect.

For the skill list, I'll raise the starting count of item "201" from 3 to 5. With the old count, a second sale of two would probably be refused for lack of stock and wouldn't show up in the item total. With 5, a double send would leave 1 where a single sale leaves 3. I'll assert gold up by exactly 600 and 3 left, with the same effect-then-retap sequence. The refused "Pass up 1" sale that follows still has to work, which checks that reopening resets the flag.